Device message handling keeps failing at runtime. Outgoing messages built from a device's attributes crash or send the wrong bytes when content values are not already byte sequences, or when a value is unset. Switching the current configuration fails while moving group relationships over. Gain comparisons crash for configurations that have no device. Incoming and outgoing frames whose content length comes from an earlier length field fail to parse. These paths need to work reliably so devices can be configured and talked to without exceptions.

I'm looking at several separate failures in this file that all surface as runtime exceptions during device messaging and configuration. Each is small, so I'll fix them together rather than split them up.

The first is in the two places that assemble TxContents into a byte list, the device's own send path and the one that goes through `_device`. Both test `Attributes[content.Name] == null` to decide whether to fall back to the registry's observable property. The indexer probably always returns an attribute object, so that test never fires, and an unset value reaches `Value.Cast<byte>()`. That cast only works when the value is already a sequence of bytes. A number or any other typed value either throws or gives wrong data. The fix is to test `.Value == null` and use the attribute's `ValueBytes` to serialize. I should confirm that `ValueBytes` handles every value type these contents can hold. I keep both send paths identical so they behave the same.

The second is in configuration switching. The loop walks `this.RelatedObjects[typeof(Configuration)]` and calls `UnrelateObject` and `RelateObject` on each group inside the loop. That most likely changes the collection being enumerated, so the enumerator throws. It also reads the groups from `this` when the groups that need to move belong to the outgoing `configuration`. I'll enumerate `configuration.RelatedObjects[...]` instead, and take a snapshot with `Cast<RegistryObject>().ToList()` first. A snapshot is simpler and less fragile than a reverse index loop over a collection whose concrete type I'd have to depend on.

Third, in the gain propagation code, both the culture-aware comparison and the one without a culture read `fromConfiguration.Device.Attributes`. A configuration with no device throws a null reference there. When `Device` is null I'll fall back to the configuration's own `Attributes`. That matches what the assignment on the next line already reads. I'll leave the group and array branches alone.

Fourth, the Rx and Tx parsers. When a content's length comes from an earlier length field (`value_in_bytes_or_words`), the value is decoded with that length, but `length_in_bytes` is never set. The later `i += (length_in_bytes.Value - 1)` then calls `.Value` on a null nullable and throws. I'll set `length_in_bytes` in that branch so the cursor moves past the variable-length content. I'll also guard the increment with a null check for any path that still leaves it unset. I should look at what that guard means for the bit-offset adjustment just before it, which may already have moved `i` by one.

For tests, I want coverage of each of these:
- A send where one content attribute is unset and another holds a non-byte value, checking that the emitted bytes match the registry fallback and the attribute's byte form.
- A configuration switch where the old configuration has two or more related groups, checking that all of them end up related to the new current configuration and none to the old one.
- A gain merge from a device-less configuration.
- An Rx frame and a Tx frame that each contain a length-prefixed content followed by more fields, checking that the later fields parse at the right offsets.